On the PIT/B wizard page, the check of the partnership and sole-business entries works backwards: it reports success when an entry is bad and failure when everything is fine. The second partnership's amounts are also never really checked. The check should return true only when all three sections pass, so bad data is caught before it moves on.

Today `ValidateData` returns true as soon as `spolkaItem1` or `dzialalnoscGospItem1` rejects its entries, and false when all pass. Its doc comment even describes that inverted contract. The other panels use the opposite convention: `DzialalnoscGospItem.ValidateData` returns true when neither amount is negative, and `Pit28BPanel.ValidateData` returns false on an error. So this panel is the odd one out. The second partnership is checked with `spolkaItem2.Validate()`. That is probably the general WinForms container validation and not the entry check, so bad amounts there slip through.

I will flip every return so the method returns false at the first failing child and true at the end. The order stays: partnership 1, partnership 2, sole business. I will also call `spolkaItem2.ValidateData()` and fix the comment to match. Rather than keeping the inverted result and patching callers around it, I need to review every call site. Any caller that negated the old result to compensate must change, or it will now block valid data. The dropped usings look unused, and a build will confirm that. A test should show that all-valid input returns true, and that a failure in each child returns false, including a negative amount in the second partnership alone.